The forgot-password and login handlers in the login class build plain placeholder objects, so no real form opens. Forgot-password should open the lab data processing screen, and a successful login should open the instructor form, so users actually reach the screens they need.

Today ForgetPassword_Click and Login_Click in clsLogin each build a bare New Object and then call Show on it. That opens no window, and with late binding it probably fails at run time. Forgot-password should create a LabDataProcessor. Login should create Form3 and pass Me, so Form3 knows which login form opened it. Form3's logout handler casts that reference back to clsLogin and clears TextBox1 and TextBox2. Because of that, TextBox1 has to become Friend instead of Private, or Form3 cannot reach it. TextBox2 is already Friend Shared.

I also drop ReadOnly from LabDataProcessor's TextBox2, as in the other forms. Nothing assigns it today, so it would stay Nothing and be of no use.

A test should check that a valid login opens Form3 holding this clsLogin instance, and that logging out empties both text boxes. It should also check that forgot-password opens a LabDataProcessor.